Two label-printing problems need fixing. First, opening the label window for an article that has no model produces an error message instead of simply showing no default format. It should open quietly with an empty format choice. Second, when labels are printed for a movement header that is only in the temporary list of bons, the labels come out but the header's print counter is not incremented. Every bon whose labels were actually printed should have its counter go up. Users rely on that counter to know what has already been printed.

In the label panel, the default format is read by a query on the article. The reader loop stores each row's first column with GetString into no_etiquette_default. For an article whose no_critmod is NULL, the query probably still returns a row, but with a NULL format column. GetString then throws, and the user sees an error message when the window opens. I want a NULL column to mean "no default format", so I check IsDBNull before reading. The existing behaviour stays as it is: several rows means the last one wins, and no row leaves the previous value. I am only updating the comment to mention the null case. While I am in that class, the printer-selection dialog opened with ShowDialog is never disposed, so I dispose it after it returns.

The counter problem is in the code that builds the update instructions after a print job. For ope, commandecli and the default case, it checks that mvtEtatToUpdate is non-empty and then loops over tee._NoBons to add the print + 1 updates on entmvt, entcde or mvtmagasin. A job created with only _tmpNoBons, like a header sent from the temporary list, probably has nothing useful in _NoBons. Its labels print, but no update is added. mvtEtatToUpdate is the collection that already gates the block and lists the bons to mark. Looping over it instead of _NoBons fixes all three branches the same way. I considered filling _NoBons from _tmpNoBons when the job is built, but that would change what other code sees in _NoBons. The existing test also expects header 6 to keep print at 0 while header 5 goes to 1, so which bons get marked has to keep following mvtEtatToUpdate. That still needs a look to make sure it stays true.

For the tests, the panel test inserts article 2 with a NULL no_critmod. It opens the "etiquette" window for it while collecting message boxes for up to 3000 ms, then asserts that no message appeared, showing the first message's text if one did, and that the choix combo is empty.

The movement test adds header 8 with one line of quantity 2. After the existing checks, it queues a TypeEditionEtq with typeBon entetes and only _tmpNoBons set to "8". It waits for "Impression terminée !", checks that the label total goes from 3 to 5, and checks that print on entmvt 8 is 1.